The bar-series code, and several related drawing and settings routines, is cluttered with type casts that do nothing. Examples are float results wrapped in a float cast, int loop counters cast to int, enum values cast to byte and then to int, and a null handler cast to its own delegate type. They make the painting and INI/XML persistence code harder to read and review. I want these redundant conversions gone so the code states only the conversions that matter. Rendering, label placement and every stored settings value must stay exactly as they are today.

The bar series paints labels, 3D bars, cylinders and legend entries, and it persists its settings through WriteTo and ReadFrom. Much of this code carries casts that change nothing. Label offsets such as FPoints[i].X + LabW, FBottomRight[i].X - LabW, R.X + FDepthX and R.Y - FDepthY are wrapped in (float) before being stored into a float rectangle field. In the interleaved overlay loop the counter j is written as (int)j at every index into FPoints, FBottomRight, FPointIndex and FLabels.Values, and the bound is written as (int)(MaximumID - 1). Enum settings are written as (int)(byte)FOverlayStyle and similar. All of this is noise that hides the few conversions that really narrow or widen a value.

The cause is simply that the casts were written out explicitly where C# already does the conversion or none is needed. The operands in those label expressions are probably all float already, so the sum is float. j and MaximumID are probably ints, so the index casts are identities. A byte widens to int implicitly, so (byte)FOverlayStyle can be passed straight to WriteInteger and used as the ReadInteger default. In the font setter, dividing FFont.Size by (double)oldSize still does double division, so the first (double) is dropped and the second kept. The legend paths pass e.Rect.X and e.Rect.Y + e.Rect.Height - 1 without a cast, and LineWidth takes e.Rect.Width directly. That works whether or not the rectangle is float-based, since an int converts to float implicitly. set_OnGetLabel can take a bare null.

I am deliberately not touching casts that carry meaning. The (byte) inside each enum write and read stays, because it is what truncates the stored value, and the other settings files say the byte cast on read must match the write. (float)(e.Rect.Y + Depth) and (float)(e.Rect.Height / 4d) also stay, because Depth or the 4d literal probably makes those expressions double. I could instead rewrite the label positioning or the repeated TopLeftPoint and BottomRightPoint reloads in the overlay loop. That would be a behavioural refactor, though, and this pass is limited to cast removal so that the output is provably identical.

There are edge cases to check before relying on the compiler. If WriteInteger or ReadInteger had overloads taking byte or long, a bare byte argument might bind differently. byte to int is the better conversion over long, but I still need to look at TCustomIniFile. If set_OnGetLabel is overloaded, a bare null could become ambiguous. If LabW, FDepthX or FDepthY turn out to be double, then dropping (float) will not compile, which would at least flag the problem rather than change behaviour silently. The same goes for FPoints[i].X if it is double.

The same cleanup applies to the gradient and area ToNode, ToIni and FromIni helpers, the point-symbol INI code, the symbol list painting (the size argument and aPen.Width = 2), and the candlestick painting, where the (Brush) casts on a SolidBrush and the float casts on e.Rect coordinates go. Those edits follow the same rules: identity casts go, narrowing casts stay. Other files are probably affected too and need the same review.

A test should pin down that persistence is byte-for-byte unchanged. Write a bars series with non-default OverlayStyle, BarStyle, LabelPosition and LabelFrom to an INI file, compare the integer values with those produced before the cleanup, and read them back into equal enum values. Gradient and area style round-trips need the same check. For painting, a rendered chart with labels in every TRtBarLabelPosition, in flat and 3D styles, in horizontal and vertical orientation, and with overlay ordering should produce identical pixels. A font-size change should scale LabelSize exactly as before.